On several of the multi-public-expense forms (the 様式第五の二 複数公費2 report among them), the 実績 amount taken from the fifth column of the 提供サービス_実績フォロー grid prints wrong whenever it ends in 0. The ones-digit cell is left blank, so an amount like 120 reads as "12 " on the printed form. That understates what was billed and makes the form unreliable for submission.

The ones digit should always print, including 0, on every affected form. The existing blanking of a leading zero in the highest digit cell should stay as it is.

Right now each digit of the amount in `DataGridView2.Rows(...).Cells(5).Value` goes into its own cell, columns 71 through 86, using `Mid`, `Left` and `Right`. In two branches the last cell, column 86, is filled through an `IIf` that turns a rightmost digit of 0 into an empty string. One branch is the long-value case that fills 77, 80 and 83 by `Mid` positions 3 to 5. The other is the short case that fills 80 with `Left`, 83 with `Mid(...,2,1)` and 86 with `Right`. Blanking a 0 makes sense only for a leading digit, where a zero is padding. For the ones place it erases a real digit, so any amount that is a multiple of ten prints one digit short.

The fix is to write `Right(..., 1)` straight into column 86 in both branches. I leave the `IIf` on column 80 alone, because there it suppresses a leading zero, which is the behaviour we want. I am not reworking the digit-splitting into a shared helper. The same copy-pasted pattern sits in many report modules, and a minimal, uniform edit is easier to check. So the same change goes into 様式第五の二複数公費3, 様式第二の二複数公費2, 様式第八複数公費2, and サービス提供証明書4, 5 and 18 (複数公費3). The 5 module uses `VB.`-qualified calls, and I keep that form. The `Len` = 5 and `Len` = 2 branches that follow should also get a look for the same trailing-zero mistake.

A test should print an amount ending in 0 in each length branch, such as 120, plus a longer value ending in 0. It should check that column 86 shows "0", that the other digit cells are unchanged, and that a leading 0 in column 80 still prints blank.